The JSON relationship import routine uses throwaway local names: the error list is `ret`, the relationship being built is `itm`, and the loop variable over the record's properties is `itm2`. Anyone tracing a failed import has to work out what each one holds. I want these locals to have descriptive names that say what they are, in step with the same cleanup across the context and object code. The import has to behave exactly as it does today. The same errors are collected with the same messages, the same data is set, and relationships are added under the same conditions.

Today `JsonImport_Relationships` builds an error list called `ret`. It creates an `xRelationship` named `itm` from the record's "LogicalName". It then walks each `JProperty itm2` in the record. Inside that loop it captures the four endpoint fields, trimmed, and passes every property's untrimmed text to `SetData`. After the loop it looks up the source and target. When both are found it attaches them and calls `context.AddRelationship`. Otherwise it adds a `JsonImportException` naming all four keys. A null result from `CreateClass` gives a "could not be resolved" error, and any other exception is caught and appended to the list. The logic is fine. The issue is that `ret`, `itm` and `itm2` are hard to read, and `itm2` only makes sense next to `itm`.

I'm going with a pure rename: `errors`, `relationship` and `property`. These match what each variable holds, and they match the names used in the sibling cleanup, such as the `relationship` local in `xRelationship.CreateFromDataRow` and `context` in `FromDatasetByTypes`. I'm leaving the `rel` parameter alone, because it's the method's input and is already distinct from the new `relationship` local. I'm also not restructuring anything while I'm here. Making `SetData` receive trimmed endpoint values, or skipping the lookup when keys are missing, would be a behaviour change, so that stays out of this edit. The existing comments about untrimmed `SetData` input and empty-string lookups stay accurate as written.

The edge cases are about keeping every reference consistent. Every `itm.` call has to become `relationship.`: `SetData`, `Source`, `Target`, and the `AddRelationship` argument. Each `ret.Add`, including the one in the generic catch, and the final `return` all have to switch to `errors`. The catch clause between the two catch blocks should be checked for any leftover use of the old names. None of these are fields or public members, so nothing outside the method should depend on them. Callers still get a `List<Exception>` back.

A test should pin the behaviour down instead of the names. For a record whose endpoints resolve, it should check that one relationship is added with the matching source and target and that no errors come back. For a record with a bad endpoint, it should check for exactly one `JsonImportException` whose message includes the type and all four endpoint values. For a LogicalName that doesn't resolve, it should check for the "could not be resolved" message. If the build compiles and those outcomes match the behaviour before the rename, the change is done.